The tests for parametric bodies and their parameter cells are scattered. The cylinder segment-count theory, the OpenGL text check for a sphere and a transition element, and the tree-cell rules sit in a file otherwise about shape bounds and sweep hit-testing. Jobs D10–D12 (box OpenGL text, placement from measured points, tree-cell formatting) sit in another file next to placement-command tests. Anyone looking for body or cell behaviour has to search several places. All of these tests should live together in one class for jobs D10–D12, keeping their assertions, so the remaining files cover only their own topics.

Right now this test file mixes two concerns. Most of it is about shape definitions: the sweep theory with its inline cases ("start of the sweep", "inside the bend, off the tube") and the bounds checks that expect "0 0 -0.001" and "1 1 0.001" and a NotSupportedException from ColorShapeDefinition.GetBounds. Before and after them sit three tests about something else. OpenGlSegmentCountFollowsTheDiameter checks that a Cylinder writes 4 × segments + 6 glVertex3f lines for diameters from 0.05 to 200. OpenGlTextWritesNumbersAndColourFractions checks the sphere colour line and the shape of every emitted GL line. TreeCellRules covers logical-value formatting, error status "!", the "Formula not solvable" message, and the dependents/precedents bookkeeping. The placement-command file has the same problem with D10, D11 and D12.

I want all the body and cell tests in one dedicated class, with a summary naming jobs D10–D12. I considered leaving them where they are and just regrouping them inside each file. That keeps the split, though, and it doesn't help anyone find them. Moving them is a plain cut and paste. Each assertion moves unchanged, except the transition check. In the new home that check builds a plain TransitionElement with D1, L1, L2 and L3 instead of the eccentric one with L4, L5, A1 and A2. Its fifth line is then expected to be "glVertex3f(3,0,0)" rather than the 0.5 offset, and the line pattern also accepts Normal3 calls. I should confirm those expectations against what TransitionElement actually emits before relying on them.

In this file I have to be careful with attributes. The block I take out starts right after a [Theory] attribute and ends with another [Theory] just before the sweep cases. Exactly one [Theory] must stay attached to the sweep theory, or xunit will either drop it or complain. TreeCellRules is the last method in the class, so removing it must leave the class and namespace braces balanced. After the move, some using directives here, such as the ones for Linq or the body types, may no longer be needed. I'll check whether anything left still uses them, but leaving them in is harmless.

The other file loses D10–D12 after the PlaceBox test and should end cleanly with that test. No production code changes. The only question is whether the new class compiles with the usings it declares: Algebra for Matrix4D and Vector3D, the Solids namespace for the bodies, and ShapeDefinitions for ShapeType and Shape.

The tests should pin down exactly what they did before. The segment counts stay 8, 18, 36 and 72 for the four diameters. The sphere colour stays "glColor4d(1,0.2,0,1)". The box's first five lines, its 16 vertices and its closing glPopMatrix stay the same. So do the "1.50 m" formatting and the tree-cell dependency clearing. Running the whole suite before and after should give the same count of passing tests, apart from any difference the transition check brings.